Every column in the match history table takes its width from a named setting except the rating-change (Delta) column, which has a hard-coded width. That makes it easy for Delta to fall out of step with its header and neighbouring columns when the layout is tuned. Delta should be sized from the same kind of shared setting as the other columns.

When a row is built, each cell is created with RowCell, passing a column X position and a width. Verdict, Mode, Opp, Elo and Time each use a paired constant such as ColModeX with ColModeW. Delta uses ColDeltaX with a literal 50f. If the header cell for Delta, or the X position of the Elo column that follows it, is based on a different assumed width, changing one place leaves the other wrong. The literal is also easy to miss when the layout is adjusted.

I will add a ColDeltaW constant next to the other column constants and use it in the row cell. Its value should stay 50f so the table looks the same as today. The header code and any computed X offsets probably use a literal too and need checking. A simple check is that the Delta header and row cells report equal widths and that the Elo column starts where Delta ends.